On the month summary screen, the paging buttons (first, previous, next, last) ignore any search the user has run. After filtering by person or other criteria, moving to another page reloads the form from scratch, so the user sees an unfiltered page of all month summaries. Running a new search also keeps whatever page number was current. Paging should stay within the active query, and each new search should start on its first page.

The four navigation handlers, bnFirstPage_Click, bnPrePage_Click, bnNextPage_Click and bnLastPage_Click, change PageIndex and then call MonthSummary_Load(null, null). The load handler probably rebuilds the default condition (summary_type='2') rather than the one the search button built from cboMerName and the other inputs. That is why paging throws away the filter. The search handler also never resets PageIndex. If the user is on page 5 and searches for something with fewer results, the query asks for a page that may not exist.

I'll keep the last condition in a field that InitGrid sets each time it runs. I'll start it at "1=1 and summary_type='2'", which I believe matches the default load condition; that still needs a check against MonthSummary_Load. The paging handlers then call ShowLoading(dgvSummaryList) and InitGrid(lastWhere) directly. I prefer this to passing the condition through the load handler because that method also does first-open setup, likely tied to isFirstOpen, and I don't want to re-run it. The search handler sets PageIndex = 1 after its validation and before building the condition. Bounds checks on PageIndex, such as going below 1 or past countPage, stay as they are. A test should filter by one person, move to the next page and confirm the rows still belong to that person. It should also confirm that a new search from a later page lands on page 1.